Across the V10Preview2 API layer, the code carries explicit casts that the compiler does not need. Examples are an `(object)` on a logged item count, a cast of `Log` to reach its logger, and an `(IEntity)` on an order. They add noise and suggest a type problem that does not exist. The redundant ones should go, with log output and behaviour left exactly as they are.

In `StornoPastOrderItems` the trace line logs the item count. It writes "null" when `items` is null and `items.Count()` otherwise, and it casts the count branch to `object` so both branches of the conditional share one type. The trace runs before the `credentials` and argument checks, so the null guard on `Count()` and the `?.` on the other arguments must stay, and so must the comment explaining them. Only the cast goes. I expect the conditional, with a string and an int branch inside an interpolation hole, to be typed by the language without help. That depends on the project's C# language version and on how `Log.Trace` takes its argument, so I still need to confirm the build compiles cleanly.

The same pattern appears in `GetAllergenGroupsByProductIds` and `CheckPermissions`, and they should change in the same pass. The nearby comment in `GetAllergenGroupsByProductIds` mentions the object cast, which will need rewording once the cast is gone. The other redundant casts, such as `(ILoggerWrapper)Log`, the `(IEntity)Order` casts and the explicit `Func` casts in the payment mapping, belong to the same cleanup. A test should check that the trace text is unchanged: "null" for a null list and the numeric count for a populated one.